Feed retrieval through Feed.Get has three problems. Lists requested with different ids under the same feed group overwrite each other in the cache, so one user's view of one id can show another's. A failed fetch leaves the caller awaiting forever instead of seeing the error. A query without dates still sends epoch timestamps as before/after bounds. Each should behave correctly.

Right now the cache key in Get is built from api.CurrentlyAuthenticatedUserId plus the group's EnumMember wire name, and the comment even says the id argument is left out. So requesting a feed group for two different ids yields one cached entry, and the second call can be served the first id's list. I'll append id to the key. When id is null the string concatenation adds nothing, so the group-level key keeps its current form. The force branch probably uses cacheKey too, so invalidation follows automatically. Separately, the cache observable is subscribed with only apply, so an error from fetch never reaches the TaskCompletionSource and the awaited tcs.Task never completes. Adding an onError handler that calls tcs.TrySetException surfaces the failure. TrySet is better than SetException in case apply has already completed the task.

The query bounds have a similar flaw. Before and After are non-nullable DateTime, so query?.Before != null only fails when query itself is null. Any query, even one that only sets Filter, sends both bounds as DateTimeToUnix of default(DateTime). I'll send a bound only when query is non-null and the date differs from default(DateTime). The alternative of making the properties nullable would touch the Query type and its callers. Tests should check that distinct ids get distinct cache entries, that a fetch error faults the task, and that a filter-only query sends no before/after.